When a user picks an Access database whose name ends in ".MDB" or another mixed case, no alarms load. The file dialog offers such files, but the table stays empty and no error appears. Alarms should load whatever the case of the extension.

Today GetAlarms fills the table only when dbPath.EndsWith(".mdb") is true. That call compares by the current culture and is case-sensitive, so a path like FACTORY.MDB skips the query and returns the table untouched, with no error. The file dialog's "*.mdb" filter matches regardless of case, so such a path can easily reach this code. The doc comment even states the case-sensitive behaviour as though it were intended. I'll make the check use StringComparison.OrdinalIgnoreCase and reword the summary to say the check matches the dialog's filter.

Other loaders in the project do the same EndsWith(".mdb") check, including GetDataPoints and another GetAlarms. They need the same fix and comment updates, or an upper-case database would load some lists and not others. The path is otherwise passed unchanged into the ODBC connection string. A test should copy the sample database to FACTORY.MDB and check that both data points and alarms come back, with the same alarm row count as the lower-case file.